Serializing an enterprise DTO whose field id has not been set fails. The id is written with no null check, so a missing id throws instead of producing output. A null id should be written as an empty entry, the same way an unset timestamp already is.

The serialization method builds a "##"-delimited string of encrypted values. It passes `this.getFieldId().ToString()` straight to `stringEncryption`, and the comment says the id skips the null check that the other strings get. When `getFieldId()` returns null, `ToString()` throws a NullReferenceException before anything is encrypted. The surrounding try probably catches it, so the whole serialization is lost for one missing id.

I'll follow the existing timestamp pattern: if the id is null, encrypt an empty string, so the entry position stays intact. I'll still skip Trim on the id, as before, and update the comment to say so. The read side still needs a look to confirm it turns an empty entry back into a null id rather than failing on parse. A test should serialize a DTO with a null field id and check that it succeeds, that the first entry is the encryption of "", and that a non-null id round-trips unchanged.